A second Internet Explorer window's analyzer band never opens or shares the listener, so it receives no view state from the profiler. The listener also accepts connections from other machines. Every band in the browser should get data over one localhost-only listener.

Today StartService returns early whenever RemotingConfiguration.ApplicationName is set. That is how a second band in the same browser avoids registering a duplicate channel, but it also leaves that band deaf. My plan is to remember the port of the first band's listener in a static field. Later bands reuse that port instead of skipping. A band still skips when an application name exists but no band set it, which is the profiler's own process. I also bind the channel to the loopback address, and on Dispose each band unsubscribes its handlers from the shared comunicator so a closed window is not called back.

This changes why the test's NewBand skips the listener, so its comment has to say "an application no band named" rather than cite the second-band case. While in this test I'll pin that TranslateAcceleratorIO returns 1 for a non-F3 key (wParam 37) when there is no active control. The cross-domain test should open two windows, read the port from the second band and take the tree from it. It should also assert that every listener on that port is loopback.